The object model carries lock state and accessors that nothing needs. The per-type table/view descriptor exposes a back-reference to its owning type, a lock flag and two lock overloads, though it holds nothing that changes after building. I want it trimmed to what callers actually use, so the model is smaller and easier to follow.

Right now the descriptor keeps the owning `type`, the `table`, the `view` and an `isLocked` flag. It exposes `Type`, `IsLocked`, a parameterless `Lock()` that forwards to `Lock(false)`, and `Lock(bool recursive)`, which only sets the flag. Its table and view are fixed once built, so the flag guards nothing in this class. The same cleanup runs across the model: the field classes lose their `IsLocked`-guarded setters, and `PairTo` on the collection field now just returns null.

I'll drop the flag, `IsLocked`, the parameterless overload and the public `Type` getter. I keep `Lock(bool recursive)` as an empty method and note in its summary that there is nothing to lock. The owning type's recursive lock probably still calls it, and keeping it avoids touching that call path. The private `type` field stays, since the rest of the class may still read it. I still need to search for callers of `descriptor.Type`, `IsLocked` and `Lock()` and move them to other routes. A test should check that building and then locking a model still succeeds, and that table and view lookups on the descriptor return the same values as before.